The channel-zeroing helpers zeroSetB, zeroSetG and zeroSetR in FSLib are hard to read. Each loop holds its upper bound in a separate variable, keeps its counter outside the loop header, and uses opaque names like num, num2, a and b. I want these loops written in the usual readable form, with behaviour exactly unchanged, so the methods are easy to maintain and review.

Right now each of zeroSetB, zeroSetG and zeroSetR declares a counter (num, then num2) before its for statement. The loop header holds only a bound variable (a or b) set to GetLength(0) - 1 or GetLength(1) - 1, and the test is num <= a. The loops work. They write 0 into channel 0, 1 or 2 of every cell of the byte[,,] and return the same array. But the shape hides a plain nested loop, and the names say nothing. I'll rewrite each as an ordinary for loop with counters i and j declared in the header. I'll keep the inclusive comparison against GetLength(n) - 1 rather than switching to a strict < GetLength(n). That keeps the rewrite obviously equivalent, and the bounds read the same as before. One small difference: GetLength is now evaluated on every pass instead of once. The array's dimensions can't change, so the result is the same. The channel index stays hard-coded per method.

The same cleanup fits the companion Compute interfaces, where parameter p0 gets clearer names like arr and mat. That is a rename only, with no change to behaviour. A test should fill a small non-square array, including a dimension of length 1, with nonzero values. It should then check that each method zeroes only its own channel across all rows and columns, and that the returned array is the same one passed in.